When sample data is copied from a source job to destination jobs, each result is cloned into every destination test with a matching TestID. The suite is ignored, so results land in tests of other suites, and result specs get duplicated. Results should only go to destination tests with the same suite and replicate count, each carrying its own limits.

Right now the copy loop clones every source result whose TestID matches sourceTest, for every destTest it is pairing with. Nothing checks that destTest belongs to the same suite, so a destination sample holding tests from two suites gets the result twice. Later the spec copy matches inserted results to source results by TestID alone. That means one source result's specs go onto every inserted result sharing that TestID, and specs from sibling results leak across. I'll add conditions so a result is copied only when destTest.SuiteID and SuiteReplicateCount equal the source test's. Then spec copying will pair each inserted result with its origin through OldResultID and no longer through TestID. This assumes OldResultID is set on the clone, which I still need to confirm. A test should place a suite-4 and a suite-5 test on the destination sample. It should assert that exactly one result arrives, on the suite-4 test, and carries exactly one spec.